When tutorial image 555 is used after the floor selector, the loop that moves each model to the target spot overwrites the shared `primeri` variable with a single Y coordinate. That destroys the list of four choices, so later steps that rely on it break. The list should survive unchanged while the models still move to the target X and Z at their own height.

Right now, inside the loop over every VarwinModelWrapper in the collection, the code assigns `obj.GetBehaviour<MotionBehaviour>().PositionY` to `this.primeri.Value`. It then reads that value back as the Y argument to `ConvertToVector3` together with `kuda_kh` and `kuda_z`. So `primeri` only serves as scratch space for one number. That clobbers whatever it held before. The related test expects it to be a four-element list after "use 555", so anything reading it afterwards sees a float.

The fix is to keep the Y value in a local `positionY` and pass that to `SetPosition`. Each model's own height is still used, and `primeri` is no longer touched in this loop. I could add a separate scene variable instead, but a local is enough because the value never leaves the iteration. The same pattern exists in another handler that loops over `primeri.Value` itself, so assigning to it mid-iteration is even worse there. I will fix it the same way. The test should use 556 then 555, check that 628, 630 and 631 reach scale z 0.12, and check that `primeri` still has a Count of 4.